A TraversalSpec in the property collector bindings cannot carry the optional "skip" flag: the data object has no slot for it, and the typed property-path metadata has no path for it. Callers need to set it and refer to it in typed paths, like the spec's other fields.

Today the TraversalSpec metadata class exposes typed paths for fields like SelectSet, each built from the provider, the current path, the resolver and the wire name. Skip has no path, so nothing can address it, and the Vmomi.Core data class has no backing field for it either. The fix is to add an optional bool? Skip on the data side, marked with FilteredAs("skip") and Optional. It also needs a matching metadata accessor that returns a plain QuabeVia.PropertyPath typed as bool?. SelectSet returns a generated array container, but that pattern doesn't fit a scalar.

The nullable type matters. Leaving it unset has to mean "absent" rather than false, so a spec that never touches Skip should serialize exactly as before. The same regeneration also adds CustomFieldsManager.Field with its FieldDefArray and accessors. A test should check three things. The path for Skip should resolve to "…skip" under a TraversalSpec path. An unset Skip should be left out of the output. A set value should round-trip.